The gutter start/stop node validation needs to check junction boundary nodes as well as outfalls. Today the domain element type enumeration has no value for a junction boundary, so that check cannot name it and the validation code does not build. The enumeration needs one.

The DomainElementType enumeration ends with a run of kinds numbered away from the real ones: PondMaker, StormScenario, Interconnection, CompositeExternalInflowNode and others, all in the -20491 to -20498 range. The gutter validation now compares a node's type id against both DomainElementTypeEnum.OutfallElementManager and DomainElementTypeEnum.JunctionBoundary. For an outfall or junction-boundary node it reads BoundaryConditionType and, when that is BoundaryElementType, BoundaryElementType_ElementID, then warns if the linked element is a catch basin. No JunctionBoundary member exists yet, so that comparison has nothing to bind to.

I am adding JunctionBoundary at -100001, with a comment in the style of the earlier groups. A value this far out cannot collide with the existing members, and it does not shift any of them. Appending is not enough on its own: the last member, CompositeExternalInflowNode, needs a trailing comma. I have not confirmed that no real element type id ever equals -100001; that still needs a look. A test should check that a junction-boundary node whose boundary element is a catch basin gives the gutter warning.